The window stack reached through `WindowActor` is exposed under an unreadable one-character name. Every call site that redirects, jumps, sends messages or registers observers has to use that name, which makes the window flow hard to read, search and maintain. Callers, including the guild (Sociaty) window logic, should be able to reach it by a descriptive name instead.

Right now the guild code reaches the shared `WindowActor.WindowStack` instance through `WindowActor.ࡩ`. It calls `RedirectBy(this, "Sociaty")` after the first sync. In the receive handler it picks `"SociatyJoin"` when the guild id is zero and `"Sociaty"` otherwise. On the failure path it calls `InterruptRedirection(this)`. The behaviour is fine. The trouble is only that the static member's name tells a reader nothing and is awkward to type or grep. I'm renaming the static member to `wndMgr`, which matches its role as the window manager.

A rename only compiles if every reference moves together, so the other users of `ࡩ` need updating too. That covers `JumpToWindow`, `RedirectToWindow`, `SendMessage`, `HasWindowTrace`, `AddObserver`/`RemoveObserver`, `GetWindow`, `CloseWindowTotally` and the `ࡁ` read, plus subclasses that use the bare inherited name. `ࡼ` on `SociatyManager`, and the `ࡩ.pfn` reached through it, are out of scope for this file, so I'm leaving them alone. Nothing should change at runtime. The check is that the project builds and that the join/guild redirect still follows the `pfn == 0` branch.